Callers of the guild struggle query API do not agree on what the success result is called. This map popup compares against `SUCCESS`, while other screens use `SUCC` or `SUCCEED` for the same `cGuildStruggleQuery.EResult`. Some of these names probably do not match the enum and will not build. The success checks should all use the one spelling the enum declares, `Success`. That way the map popup's enemy-info and history checks build and keep working, and new code has a single name to copy.

In this popup, four callbacks test the result of a guild struggle query. Three come from `QueryGetGuildStruggleEnemyInfo(0, 0, ...)`, which check `MyInfo.space_party_list.Count` and show the empty-space notice. One comes from `QueryGuildStruggleHistory`, which opens the history popup. All four compare against `cGuildStruggleQuery.EResult.SUCCESS`. Elsewhere the same enum is reached through `SUCC` and `SUCCEED`, so the callers have drifted apart. The success member is being settled as `Success`, which means every comparison has to use that name.

I could keep the old names working by adding alias members that share the success value. I'm not doing that. Alias members would keep several spellings alive, and the next person would pick any one of them. Renaming the references is mechanical and changes no behaviour. The comparisons stay equality checks, the failure branches stay as they are, and the order of the refresh-then-check logic inside the enemy-info callback does not change. I also won't tidy the uneven brace style around these checks, so the edit stays limited to the name.

Other files need the same fix. These include the title network steps, the space info and space field popups, the history list item, and the battle point purchase in the top bar. Other managers' result enums are being aligned in the same pass, and each one follows its own declaration: most move to `Success`, while `cCostumeManager.EResult` is written as `SUCCESS`. There is no runtime test to write. The real check is that the project builds with no remaining reference to the old member names. After that, a manual pass should confirm that a successful enemy-info query with an empty `space_party_list` still shows the notice, and that a successful history query still opens the history popup.